The test PKI helper cannot produce some of the certificates and CRLs that the revocation checker's newer tests need. Every CRL it makes carries a nextUpdate and names the intermediate CA as issuer. Issued certificates cannot list CRL distribution points. So there is no way to test a CRL with no expiry, a CRL signed by the root instead of the certificate's own issuer, or a leaf that points at several CRL locations that should be tried in turn. The helper should be able to produce all three, and existing callers should keep working unchanged.

Today `Issue` builds a certificate with an optional authority-information-access URL and nothing else that points outward. `Crl` takes a plain `DateTime nextUpdate`. It always sets the issuer DN to `Ca.SubjectDN` and always sets nextUpdate. It derives the authority key identifier from `CaKey.Public`, whatever key actually signs. A different signer therefore only produces a CRL that claims to be from the CA but fails signature checks. That is enough for the bad-signature test and nothing more.

The checker now has three behaviours that need coverage. A CRL without nextUpdate must not throw and must be treated as non-expiring, both when read fresh and when read from the file cache. A CRL whose issuer is a later certificate in the path, but not the one that issued `CertPath[0]`, must be refused as having no known issuer. A certificate's CRL distribution points must be walked until one works, including an `ldap://` entry and a missing HTTP file before the good one. None of these can be built with the helper as it stands.

For distribution points I'll add a trailing `params string[] crlUrls` to `Issue`. Each URL becomes its own `DistributionPoint` with a full-name URI. The extension is added only when at least one URL is given, so every existing call site compiles and produces the same certificate. For the root-signed case, I'll check whether `signer == RootKey` rather than adding a flag. In that case the issuer DN and the AKI come from the root, so the CRL really is a valid root CRL and only the issuer-matching rule can reject it. Any other non-CA key still gets the CA's DN and AKI, which keeps the existing bad-signature test meaningful.

The nullable `nextUpdate` needs care in the thisUpdate expression. With null, the lifted `<` comparison is false, so it falls through to `DateTime.UtcNow.AddHours(-1)`. Only the past-date branch touches `.Value`, and there the value is known to be non-null. nextUpdate itself is set only when one is given. Existing callers pass a `DateTime`, which converts implicitly, so they need no edits.

The tests should pin down three things. A nextUpdate-less CRL revokes the listed leaf twice in a row, so the cache path is covered too. A root-signed CRL against a path of good, CA and root fails with the message starting "The CRL issuer could not be found.". A leaf with the ldap, missing and real URLs still ends up revoked from the served CRL. On the checker side, the nextUpdate guard and the stricter issuer match in `getCrlSigner` go together. So do the broader download exception catch and the null-guarded directory lookup, which let a failing distribution point fall through to the next one.